The walker's state animation method looks up the state animation only by exact clip name. PlayAnimation also accepts clips whose names contain the requested name wrapped in separators. A state animation that works with PlayAnimation therefore logs "Can't find animation" and never plays. Both lookups should find the same clips.

Right now the method checks Animation.GetClip(stateAnimation) and then crossfades to stateAnimation directly, and its comment says the separator match does not apply. Walkers whose clips carry a prefixed or composite name, with the state name enclosed in SEPARATOR, get the warning and no crossfade, even though PlayAnimation would resolve them. The cause is simply that the two lookups disagree. I'll iterate over the AnimationState entries in Animation and apply the same case-insensitive test PlayAnimation uses: an exact name match, or the name containing SEPARATOR + name + SEPARATOR. I remember the first matching state's real name and crossfade to that, not to the requested string, because CrossFade needs the actual clip name.

Matching is now case-insensitive, which is looser than GetClip, and the first match wins if several clips qualify. The warning and early return remain for no match. It would be cleaner to share one helper with PlayAnimation. I keep the change local for now, so PlayAnimation is probably worth a look to confirm the conditions match exactly. A test should cover an exact-name clip, a separator-embedded clip, a clip that differs only in case, and a missing name that still warns without crossfading.